Publishing through automation breaks when no plan is open. The first call fails, which is correct, but the next call is then refused with "Publish already in progress." The failed attempt should end cleanly, report its error, and leave the service ready for another publish. The log gathered during a publish should also stay intact when progress messages arrive while it is being read.

In the automation publish method, `projectPath` is read as `project.FullName` before the `try` starts. When `_app.ActiveProject` is null, that line throws outside the `catch`. The caller never gets a failure result with the error in `logs`, and the busy state is probably never cleared, which would explain why the second call is turned away. The simplest fix is to read the path with `project?.FullName`. The null path then travels into the result, and the existing `catch` turns the failure that follows into a normal unsuccessful result. I prefer this to a separate null check up front because it keeps a single failure path. I still need to confirm where the busy guard is reset, so that this path really clears it.

The other problem is the shared `List<string>` of logs. The `Progress<LoadingInput>` callback adds to it, probably from another thread. `UpdateProjectDetails` is also becoming awaited rather than fire-and-forget, so its progress reports can overlap with building the result. I'll lock on `logs` in `LogProcessTask`, in the progress callback, in the `catch` add, and around building both results, so any copy taken for the result is consistent. The test should open a host with no plan and publish twice. It should check that the first publish reports `Success` as false and that the second does not return the busy message.